The step that puts a new order status into the waiting-orders grid lives in a separate private helper with only one caller. This hides what happens when an order first reports status. It should read in place, with the behaviour unchanged: the row is added on the UI thread and scrolled into view.

When the status handler finds no existing entry for an order, it builds a WaitingOrderStatus whose Count comes from orderStatus.TotalPages. It then awaits AddOrderStatusAsync, a private static method. That method marshals onto the UI thread with Application.Current.Dispatcher.InvokeAsync, adds the status to OrderStatuses and calls MainWindow.dataGridOrders.ScrollIntoView so the newest order stays visible. Only after that await does the handler set Printer and Message and go on to the kiosk update through UpdateRalrenoKiosk. I will move the dispatcher call directly into the branch where the status is created and delete the helper. I still need to confirm that nothing else in the project calls AddOrderStatusAsync before removing it.

Keeping the await matters. Dropping it would let Printer and Message be set before the row exists in the collection, which changes the order of events. Moving the add into the constructor path or making the collection thread-safe would be a larger redesign than this cleanup needs. The effect should be identical: the row is added once, on the dispatcher thread, and scrolled into view, and the properties are set afterwards. The grid needs WPF, so tests drive the view data rather than the window. A test cannot easily check the scroll. At most, a check through a running dispatcher could confirm that a first status for an order adds exactly one entry to OrderStatuses, and that a later status updates that same entry rather than adding another.